Selection in the tree-style list sometimes gets stuck: after certain selection changes, later clicks stop updating selection and the post-selection command never fires. Range selection can also add the same item to the selected items more than once. Selection should stay responsive with no duplicates.

In the selection-changed handling, the call to PostSelectionCommand and the reset of _isSelectionInProgress both sit inside an inner conditional block, the one enclosing the block that recomputes _selectedFirstIndex and _selectedLastIndex from SelectedItems.First() and Last(). When that inner condition is false, neither runs. The flag appears to be a reentrancy guard, so leaving it set probably makes every later selection event get ignored, and the command is skipped too. I'll move both statements out to the end of the enclosing block so they run on every pass. The reset must stay last, as the existing comment says, so the command's side effects don't re-enter and execute it twice.

Separately, the range-selection loop marks each item IsSelected and unconditionally adds it to SelectedItems when needToSelect is true. An item that is already selected, such as the anchor or something picked earlier, gets added again, which would throw off the First() and Last() index math. I'll only add an item when SelectedItems doesn't already contain it. Tests should check that selection still works after the inner condition is false, that the command fires exactly once per change, and that a shift-range over already-selected items leaves no duplicates.